The form designers use many overlapping names for the same cancel button, OK button and map/TS icon settings. Back, PrevPage and Quit are examples, and so are None, Off and Hide. The UIParts enums are being consolidated to a smaller set of names, and every form needs to use those names so the forms still compile and behave consistently.

The ListViewBasicMeasure designer sets ButtonCancelType to Back and MapTsIcon to MapTsType.Hide. Other forms express the same intent with different members. Some use Back or PrevPage for the previous-screen button. For the icon, some use None, Off or Hide. The UIParts enums are being narrowed so that each intent has one name. In this form that means Prev for going back and MapTsType.Nothing for no map/TS icon. ButtonOKType.Detail, HelpContents and the menu strings stay as they are.

I am editing the designer assignments directly, not adding aliases to the enums. The other forms are changing the same way, and keeping old names as duplicate values would bring the ambiguity back. I still need to check that Hide really meant the same as Nothing and was not some other visual state. Any code-behind that compares against the old members needs a look too. A build catches any leftover references, and a quick check should confirm the cancel button reads as Prev and no map/TS icon is shown.